When a call is opened read-only, because another user has it locked or because it was opened only for review, the main window still lets the user save, complete or delete it. The Save, Complete and Delete toolbar buttons and the matching menu items stay enabled whenever any call is open. This means someone can overwrite or remove a call they were never meant to change. For a read-only call, those actions should be unavailable in the UI and should do nothing if they are triggered anyway. Closing, printing and reopening should work as they do today.

Today Set_Call_Buttons enables almost everything from a single flag, open, which comes from Call_Open(). Save, Complete, Close and Delete on the toolbar follow open directly. Print and Reopen also require a non-zero GlobalSettings.Active_Call_ID. The menu items Save, Close and Delete each take open again on their own, while the Print menu item already copies ToolStripButton_Print.Enabled. The handlers Save_Call, Complete_Call and Delete_Call only check Call_Open() before acting. Nothing in this path looks at GlobalSettings.Read_Only, so a locked or review-only call is treated the same as an editable one.

I want two layers. The first is in Set_Call_Buttons. Save, Complete and Delete become open AndAlso Not GlobalSettings.Read_Only, and the Save and Delete menu items take their value from the toolbar buttons, the way the Print menu item already does. Then the toolbar and menu cannot drift apart. The second layer is a guard in each of the three handlers: exit when Read_Only is set. A disabled control should not fire, but the handlers are shared between toolbar and menu, and other code might call them, so the check belongs at the point of action too. Close, Print and Reopen stay as they are. Closing a read-only call must still work, and printing it is harmless. Complete has no menu item wired to it here, so only its button and handler change.

One edge case is timing. Set_Call_Buttons only reflects Read_Only when it runs. Whatever sets or clears Read_Only, for example when a call is opened, a lock is acquired or a call is closed, probably needs to call Set_Call_Buttons afterwards, and I still need to look at those paths. A related question is whether Read_Only is reset when a call closes, so the next editable call isn't left with these actions disabled. Close_Current_Call in Complete_Call runs after a save, so it is skipped by the new guard when Read_Only is set.

Tests should cover both states. With a call open and Read_Only true, the Save, Complete and Delete buttons and the Save and Delete menu items are disabled, and invoking the three handlers neither saves nor deletes. Close stays enabled in that state. With Read_Only false, the enabled states are unchanged from before.